A spiked ball touched again while it is still stopped from an earlier hit never patrols again: it stays frozen for the rest of the level. A ball given fewer than two waypoints also wanders toward the world origin instead of staying put. The wanted outcome is that repeated hits resume the patrol and that such a ball holds still.

Right now playerHit copies patrolActive into a local previousPatrolState, sets patrolActive to false, and restores the copy later. If a second hit starts while the first one is still running, patrolActive is already false, so the second coroutine saves false and puts false back. The ball then stays stopped for good. I want to keep the saved state in a field, and write it only when no hit is in progress. I use hitParticles.activeSelf as the marker for a hit in progress, since playerHit turns the particles on; the coroutine probably turns them off when the stop ends, but I still need to check that. This keeps the original intent: a ball that was not patrolling stays stopped.

Separately, Update patrols whenever positionToGo.Count > 0. With a single waypoint the target is never set, so the ball heads toward the zero vector. Requiring more than one waypoint fixes that, the same way as in MovingPlatform. The test should touch the ball again while it is stopped and check that it patrols again afterward.